When a UI screen completes and its completion callback assigns a new completion callback on the same screen (for example, to chain the next step), the new callback is silently lost. Callbacks should still fire at most once per assignment, but ones registered during the callback must survive.

Right now Complete() deactivates the screen, invokes onComplete, and only then sets onComplete to null. The same order holds for onComplete_ArgElement, which is invoked with this and then nulled. So if a handler assigns a fresh delegate to the screen's onComplete while it runs, that assignment is overwritten by the null that follows. The inline comment even admits this. The fix is to copy each delegate into a local, null the field, and then invoke the local. This keeps the "fires at most once per assignment" guarantee and lets assignments made inside the call stick. Simply dropping the clearing would make callbacks fire repeatedly, which is not acceptable.

Both delegate fields get the same treatment, and I'll update the doc comment to say the callback is cleared before calling. One ordering detail matters: onComplete runs before onComplete_ArgElement is read. If the first handler sets onComplete_ArgElement, that new delegate fires in this same Complete(). Tests should cover three things. A callback that reassigns itself inside its own call is still set afterwards. It is not invoked twice by one Complete(). A plain callback is null after Complete().